In GameManager, some names misdescribe what they hold. In LoadScore, the value read from each score entry is called a "mode", but it is really an id that encodes two indices. In SyllabusB, the single grade parameter is named as a plural. The names should match their meaning so the score-loading and syllabus code reads correctly, with no change in behaviour.

LoadScore reads the first field of each scoreList entry and uses it to index otherHighscore: divided by 9 for the row and modulo 9 for the column. It is only called scoreMode, yet it packs two coordinates into one number. That makes "mode" misleading, and scoreId fits better. SyllabusB takes a single int that it stores straight into grade and then uses to work out the letter range, so the plural difficulties is wrong and difficulty is the honest name.

Both are local renames only. The loop bounds, the greater-than-zero check on scoreList[0], the divide-and-modulo mapping and the instruction text all stay the same. A method parameter name does not affect callers in C# unless they pass it by name. Other call sites, or UI event bindings that hook into SyllabusB, are probably positional, but I still need to check for named arguments. There is nothing new to test beyond confirming that the highscore indices and the syllabus text are the same as before.